The newbie-flow test fakes the end of the first hero battle. It fires HEROFIGHT_OVER by hand instead of letting the knight-versus-bandit-chief fight actually play out. That means nothing checks whether the real fight reaches its end, whether the round is closed at that point, or that the event is raised only once. I want the test to let the battle run on its own and to verify the state when the battle ends. It should still check that story 4 follows about half a second later.

Right now the test waits for the prologue story. It then calls GameEventMgr.TriggerEvent(HEROFIGHT_OVER) itself, records Time.time, and asserts that the next StoryWidgetTalk appears 0.49 to 1 seconds later with "守住城门！". That check only covers the timer from the event to the story. It skips the part that matters: HeroLogic raising HEROFIGHT_OVER at the round's finish record, after it has closed the round through ServerLogic.NextRound. As far as I can tell, NextRound is the only place that closes a round. A regression there would leave the newbie flow stuck, and the current test would still pass.

So I'll stop triggering the event and subscribe to it with AddEvent instead. The handler counts how often it fires and stamps the time. It also captures a snapshot string of the stage type, HeroLogic.DoActioning, ServerLogic.IsOver and RoundFightResult. Capturing inside the handler matters, because by the time RunUntil returns the state may already have moved on. I expect "Battle False True 2": still in the battle stage, no hero action in flight, the round over, and result 2. I'd still want to confirm that result 2 is the right value for this scripted fight. I'll also assert that the playing report's first hero report has entities with property type 20 equal to 1001 and 2002. That pins the fight to the heroFightFirst data and rules out some other battle.

The half-second check now measures from the real event time, which is what it should have measured all along. Last, after story 4 has played, I assert that the counter is exactly 1. A double raise would probably push story 4 twice, and the flow would break further on. The rest of the test, FinishAllNewbie and the Finished check, stays as it is.